The poll lookup for a single customer uses vague local names, QPollCus and ParticipationPoll. They don't say what the values hold, so the participation logic is harder to follow than it should be. Rename them so they describe their contents: the customer's answers to this poll, and the poll IDs they answered. The method's behaviour must stay exactly the same.

The method parses shMo into shmo and reads the server date. It loads the customer's CustomerPollAnswers for the requested PollID, with each Question included, into a list. From that list it takes the distinct PollIDs and fetches the poll. The poll qualifies if it is active and either currently running and ready, or one the customer already answered. The list's Any() then sets Participation on the result. QPollCus is really "this customer's answers", and ParticipationPoll is a list of answered poll IDs, not a poll. I'll call them customerAnswers and answeredPollIds. Sibling methods are getting the same kind of renaming, so names stay consistent across the service.

This is a pure rename. The queries, filters, the Contains check inside the FirstOrDefault predicate and the Participation flag must stay untouched. Because the answer query already filters on PollID, answeredPollIds holds at most that one ID. It is tempting to collapse it into a boolean, but that would change how the predicate is translated, so I'll leave it alone. Every use of the old names inside the method has to be updated. A test should confirm two things: a customer who answered an expired or not-ready poll still gets it back with Participation true, and a customer who didn't answer gets null for such a poll.